When a legacy ISP project is imported, variables with invalid names get a proposed new name in the rename list. The suggestions for local variables come from a mix of different naming helpers, depending on why the name failed. The global-variable suggestions use yet another helper. The same mix appears in the corner-programming rename view. The goal is for every proposal, local or global and whatever the failure reason, to come from one consistent set of uniqueness helpers that match the current programming library. That keeps suggestions predictable and keeps both views building against the library as it stands now.

Today, for each invalid local variable, the import rename code checks the reason returned by ValidationNameHelper.GetNameError. A numeric first character prefixes "Var_" and calls GetVaildRenameLocalVarNameWithoutDuplicate. The special-character case with the name "???" uses GetVaildLocalVarNameWithoutDuplicate on "Var". Other special-character names strip symbols with RemoveWholeShapeSymb, prefix "Var_" and go back to the Rename variant. Any other reason passes the raw name to GetVaildLocalVarNameWithoutDuplicate. So two different POU helpers produce proposals for the same list. For globals, the numeric-first case and the stripped special-character case call GetValidRenameGlobalVarNameWithoutDuplicate.

Other parts of the same update move callers onto the library's current names and signatures: LoadState.LoadBegin, PouType.C_RESOURCE, VarScope.VAR, and the longer ErrorListManager.AddItem overload. That makes me think the Rename helpers no longer fit the library as it is now, though I still need to confirm that against the POU and global variable manager. Rather than keep two local helpers, I route every local branch through GetVaildCopyLocalVarNameWithoutDuplicate and both global branches here through GetVaildGlobalVarNameWithoutDuplicate. One helper per scope means the dialog can no longer hand out names built by two different rules. I leave the base-name construction alone: the "Var_" prefix, the "Var" fallback for "???", and the symbol stripping stay as they are. Only the uniqueness step changes.

The corner-programming rename view has the same pattern, so it needs the same switch. Its numeric-first and fallback local branches both move to the Copy helper, and its numeric-first global branch moves to GetVaildGlobalVarNameWithoutDuplicate. The global "???" branch and the global fallback branch in this file call helpers I am not changing here. I should check that they already use a helper consistent with the new one, so that global proposals do not end up mixed again.

One edge case needs checking. The Copy helper may add its own suffix style when the base already exists, so I should look at what it produces for a name already present in the POU.

Tests should cover several cases. A local "1Speed" should yield a proposal starting with "Var_1Speed" and unique within its POU. A local "???" should yield a name based on "Var". Two invalid locals that map to the same base in one POU should get distinct names. A numeric-first global should get "Var_" plus its name, made unique across the global manager. The corner-programming view should propose the same names as the import for the same inputs.